When several devices change presence in one WM_DEVICECHANGE message, the listener can report them wrongly. A handler may run a whole update that changes devices and pumps messages, re-entering the listener partway through its scan. Every presence change should be read and reported consistently.

Right now the WndProc override, on WM_DEVICECHANGE, walks deviceList. For each entry whose presence differs, it updates the stored VidPid with SetDevType and raises RaiseDeviceEvent right away, still inside the loop. The trouble is that a handler can run a full update. That update changes which devices are attached and pumps messages, so WndProc is entered again while the outer loop is only partway through. The later entries of the outer loop then read presence as it is after the update, not as it was when the message arrived. The nested call and the outer loop also interleave their writes to deviceList.

I'll split the work into two passes. First I read presence for every device, write the new types into deviceList, and collect one DeviceListenerEvent for each change. Only after that do I raise the collected events in order. I keep reading RaiseDeviceEvent into a local before each call.

A test should pin down three things. Two changes in a single message both get reported. A re-entrant handler does not change what the outer message reports. An unchanged device raises nothing.